The Init scene's plugin manager always sells through Google, so the game cannot be started as an Amazon build. The store should be selectable when the game is launched, for example with a --store option, so that the Amazon path can be run and tested.

Right now Scenes builds the Init scene's plugin manager in code and hard-codes manager.StoreType to Config.StoreType.GOOGLE, mirroring what would be an inspector value. Plugin selection is going to branch on PluginManager.Instance().StoreType when the platform is Android, so the store has to reach the manager before boot. I'll add a public static StoreType field on Scenes that defaults to GOOGLE and assign it in place of the literal. A settable static fits because the launcher's argument parsing and the tests can both write to it before the Host builds the scene. Threading a parameter through Host would be the other option, but it touches more code for one value.

Since the field is static, it leaks between runs. Any test that sets it to AMAZON must restore GOOGLE in a finally block. The launcher's usage text also needs --store. A test should check that the AMAZON store on Android boots AmazonPluginManager.